The rule for a valid library name is written out twice: once where a shape is added to a library and again where a library is renamed. If one copy changes, the two paths could start accepting different names. I want a single rule that both paths use, with no change in which names pass.

Today the rename handler checks rename.NewName by calling Regex.IsMatch with the pattern ^[\p{L}_][\p{L}\p{Nd}_ ]*$. That pattern is character-for-character the same as the one NewShapeToLibrary uses on cmbLibraries.Text. Nothing ties the two together. I'll make the pattern a public static readonly Regex named LibraryName on NewShapeToLibrary and have both checks call LibraryName.IsMatch. I'm not creating a separate helper class, because NewShapeToLibrary already holds the comment explaining why the name is restricted, so that comment can move onto the shared field. A static instance also means the pattern is built once instead of on every call.

Behaviour should stay the same. An empty name still returns before the check, and both error messages keep their current text. Once the call goes through NewShapeToLibrary, this file probably has no other use of Regex, so the System.Text.RegularExpressions using can go. I should confirm the build stays clean afterwards. A test should show that both the rename path and the add-shape path give the same answer for the same inputs. Useful inputs are a leading digit (rejected), an embedded space (accepted), a leading underscore (accepted) and an accented letter (accepted).